When another user changes or deletes a row while I'm editing it, saving still accepts all my changes and reports nothing. Conflicts should be reported to the caller, and the caller should be able to show each conflicting cell and choose to keep the other user's value or its own.

Today ConcurrentDataCell exposes DataColumnName, OriginalData, CurrentData, DataOnServer and IsPrimaryKey as public fields. IsDifferent is the only real property, and it is read-only. Once SaveChanges raises the ConcurrentUpdateException to its callers, they will need to inspect and probably display the row's cells. Binding a grid or list to objects sees properties, not fields. So I turn these members into auto-properties. Reflection-based tools behave the same way, which is another reason.

The names and types stay the same, so the new code in the system class still compiles. That code reads DataOnServer, OriginalData, IsPrimaryKey and DataColumnName through GetConcurrentCell. Compiled callers that bound to the fields will need a rebuild. Any code passing these members ByRef still needs a look, because a property is copied back rather than aliased. The system test should pin three things: a meanwhile update is detected, undoing takes the server value and leaves no changes, and saving mine writes my value.